The byte-splitting and hex-angle code in the Bluetooth wrench layer is harder to read than it needs to be. Two places bound a sequence with the bare literal 268435455, and nothing explains where that number comes from. The preset angle formatting wraps values in a conversion and a string call that do nothing. I want these spots tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same bytes sent for batch counts, and the same padded three-digit hex angles (480 becomes "1E0") in preset payloads.

Two places turn a binary string into bytes: the batch-count path and the earlier one that inserts a "0" into binStr. Both use Enumerable.Range(0, 268435455), multiply by 8 and TakeWhile the offset is below binStr.Length. The comments already say the count only bounds the sequence and TakeWhile does the real stopping. The literal is the largest i for which i * 8 stays within an int. It is really int.MaxValue / 8, which under integer division is exactly 268435455. Writing it that way keeps the same bound and makes it self-explanatory. I'm keeping the Range/TakeWhile shape rather than rewriting the splitter, because the goal is readability with no change in behaviour.

For the angles, both preset-writing branches do Convert.ToInt32(preset.MinAngle).ToString("X").ToString().PadLeft(3, '0'), and the same for MaxAngle. The trailing ToString() on a string is a no-op. The Convert.ToInt32 is only redundant if MinAngle and MaxAngle are already integers. That needs a look at the preset type before I drop it. If they were floating-point, calling ToString("X") directly would throw a FormatException at runtime, and Convert.ToInt32 would have been rounding. If they turn out to be int, the simplified form gives identical output. If they are some wider integer type, a negative value would give different hex, but the angle checks are said to cap values at 4095, so in-range values are probably unaffected.

Both angle branches must change together so the payload layout matching ReadPreset stays consistent. That layout is the two prevailing torques padded to 5 characters, followed by the two hex angles.

Tests should pin the output, not the code shape. An angle of 480 must give "1E0", 4095 must give "FFF", and a small value must be left-padded to three digits. The batch-count conversion must still give two bytes, high byte first, for a 16-digit binary string. The inserted-"0" path must produce the same bytes as before for a representative input.